The day details page does not build. Its code-behind refers to labels, the list, the loading indicator and the ad banner that are never declared, and its text lookups do not reach the localized strings. The page should compile and show each day's details and cigarette list again.

This page builds its whole UI in a hand-written InitializeComponent. It assigns and uses currentDay, currentDayDate, totalCigs, totalSmokedCig, indicatorLoading, ItemsListView and adDetails, but there is no XAML-generated partial to declare them. I will declare them as private fields with the same names and types, so the other half of the class (BuildText and the totals update) binds to them without renaming anything. The list's item template is built with new DataTemplate(LoadDataTemplate), and whether that method exists and returns a usable cell still needs a look. I will give the list a template from a dedicated factory, CreateDayItemTemplate, that builds the row.

The string lookups write Resources.Lang.En.SystemStrings, but inside a ContentPage the name Resources probably resolves to the page's own Resources property first. Fully qualifying these as QuitSmoking2018.Resources fixes that without touching the strings. A check should confirm that the page constructs, that BuildText fills the four labels and the title, and that the smoked count adds both IsChecked and IsCheckedCigaretteTwo items in both the left-to-right and right-to-left branches.